The stock records now hold their quantity in a non-integer type, so this form no longer builds. "Move all" must still take a line's full quantity, and the status bar must still show the line count, total quantity and total sum correctly.

Today `toolMoveAll_Click` assigns `moveObj.Num` straight into the integer `moveNum`. The status-bar loop adds `Stocks[i].Num` into the integer `tmpCount` and builds `tmpSumma` from `Num * Price`. With `Num` no longer an int, the implicit conversions stop compiling. The same break shows up wherever callers feed `Num` into integer counters, so I am adding explicit `(int)` casts at each such spot. For the money total I am switching to the record's own `Summa`. That avoids mixed-type arithmetic between `Num` and `Price`, and it keeps the status bar consistent with whatever sum the record itself reports. I still need to check how `Summa` is computed.

The main edge case is fractional quantities. A cast truncates, so "move all" and the quantity total would drop any fraction. That needs a look if fractional stock is actually possible.

A test should pin down three things. The status bar's quantity and sum should match the stock list's values. The sum should be formatted as "0.00". "Move all" should pass the line's whole quantity, for example 25 of 25.